The test suite carries a test checking that a named analytics event reaches the reporting service only once the player has a Rave id. It leans on a hand-registered Java-side stub of the reporting bridge and on shared player state, so it checks the stub as much as the game. The suite should keep to the game's own behaviour, and this test should no longer be part of it.

The test registers a handler through Android.Runtime.JavaSide.Register for logCustomEvent on the bfgKontagent class, a class path whose naming is unclear. It pins the full JNI signature and reads arguments 0 and 5 as strings. It then sets The.SocialDatabase.Me.RaveId to null and fires Kontagent.FireEvent, sets it to "1a2b" and fires again, restores the old id in a finally, and expects exactly one "voucher stamp". That ties the test to the bridge's exact signature and argument order, and it mutates the shared Me record other tests use. If the bridge's parameters move, the test breaks without the game changing.

I could rewrite the test against some other seam, but none of the code I'm working with offers one short of the same stub. So I'm dropping the test outright rather than patching it. The neighbouring A_GSF_login_the_server_refuses_is_an_invalid_session test stays as it is. Other test files are trimmed the same way, keeping the parts about the game itself. I still need to check whether a handler registered with JavaSide outlives the test, and whether any other test expects it to be there. No new test is needed. The rest of the suite should just keep passing without this one.